The barracks can list a character's abilities, but it cannot sell one. There is no lock or price on an entry and no way to buy it. Camouflage should cost 300 credits per character. It should be bought from the barracks, refused when the credits fall short, kept across a restart, and offered at the next level up but never before. The armory is also missing pieces: it doesn't show the kits' weapons (starter or unlocked) or the mod chains with their lock, price and a buy action. The macro admin should also be given the enemies.

Today the barracks builds its character panel by calling `BarracksCharacterPanel(b, allSystems)`. The abilities in that panel are plain `SelectorItem<AbilityContext>` entries. They show a name and nothing about whether the character has the ability or what it would cost. The panel offers unlocking a locked character, promotion and kits, but nothing for abilities. The armory wires a flat weapon list, `UnlockWeaponsView` counts and a `WeaponSystemNotificationView` flagged as "(a weapon to buy)". It doesn't show the weapons tied to character kits or any mod chains. `MacroAdmin` gets characters and difficulties but no enemies. Probably the admin interface needs them, so I pass `Content.Enemies`.

For the barracks, I want the ability lists to write their selection into a shared `AbilityReference` asset ("BarracksAbility"). That asset is threaded through `BarracksCharacterPanel` into `Abilities`, and it also feeds the buy action. The same value is shown as "Picked: {0}" through an `AbilityUI`, so it's visible what the button acts on. The purchase goes through `Bought<BarracksBuyAbilityTransition>` with the picked character and that reference, wired to the `BuyAbility` button. This mirrors how `BarracksUnlockCharacterTransition` is already wired, and I'd rather reuse that pattern than invent a separate purchase path. The transition itself should refuse when the credits don't cover the price, so the wiring doesn't need its own check.

Each barracks ability entry needs a lock and a price. A small helper builds a "Locked" text with a credits price under it, using a `CharacterPriceView` in credit mode with the "{Credits} credits" format. It returns an `AbilitySelectorItem` whose `AbilityLockView` is handed the character's `CharacterSheetUI` and each entry's ability. On the run's map no reference is passed, so `Abilities` keeps the plain item there. That keeps locks out of the party panel, where they make no sense.

The armory gets two more lists. The first is the kits' weapons, filled with `FillMacroWeaponSheetByPackageList` and marked per entry as "(a starter)" or "(unlocked)". It has counts from `UnlockWeaponsByPackageView` and a flag for any bought. All of these share one `BoolValueRef` that restricts them to unlocked characters, so the counts and the list can't disagree. The second is the mod chains, with a separate `UnlockWeaponsByPackageView` put in mods mode. Each chain entry shows its lock and price, and has a Buy button that is enabled only when it can be bought. The chain selector has no separator pooler. I relabel the notification "(a mod chain to buy)", since that is probably what it now signals.

Other things have to change too. `Abilities` and `BarracksCharacterPanel` take the reference. Camouflage needs an unlock condition of 300 credits in the abilities content, so that a level up won't offer it before purchase. The armory's mod chains need the system distributions registered in `FillWeaponModChains`, with the generic AoE override cleared. The macro notification count at the barracks rises, because Camouflage now counts as something to buy.

A test should pin down several things. Level up must not offer Camouflage before it is bought. In the barracks it should read "(locked)" and "300 credits". With 299 credits the purchase must be refused and the entry must stay locked. At exactly 300 the purchase should go through and leave 0 credits. After a restart it should still show as unlocked, and the next level up should offer it. The existing macro test should expect "(2 to buy at the Barracks)".